In the lobby minion cell's upgrade handler, the local variable holding the tap threshold is named `cnt`. That name doesn't say what it counts, and it sits next to `_btnCnt`, which makes the rule hard to read. I want it renamed so its meaning is obvious, with no change in behaviour.

After `LevelUpMinion(_minionType)` and `DrawCell()`, the handler sets a local threshold to 2, or to 9 when `UserData.GetMinionLevel(_minionType)` is below 9. When `_btnCnt` is greater than or equal to that threshold, it calls `GameSceneClass._gLevelUpBtn.OnShow` with the button position and the Lv10, Lv100 and end callbacks. The local is called `cnt`, and beside `_btnCnt` it looks like a second running count rather than a limit. The value is really the number of taps needed before the level-up popup appears, so I'm renaming it `tapsNeeded`.

This is a rename only. The two values, the `< 9` level check, the `>=` comparison and the `OnShow` arguments all stay as they are. The variable is local, so nothing else in the file or project needs to change. I'm not turning 2 and 9 into named fields; that would be a bigger change than asked. A test isn't strictly needed, but a quick check should confirm the popup still appears at the same tap count below and above level 9.